On the offline login path, the date the Loading screen sets as the server time is not zero-padded, while the day string that Load saves is. On single-digit months or days the two never match. A returning player who already signed in today is then probably treated as new and sees the sign-in screen again. The device-auth reply is also read from the wrong response. Both the fallback paths and the server path should produce a padded date, and the auth reply should be read correctly.

Two fallback branches in Loading set MyConstData.ServerTime. Each one builds it from Year, Month and Day joined with slashes and no padding, so January 5th comes out as "2024/1/5". The existing comment admits that this date is unpadded, unlike the day string Load saves. The saved day is probably written as "yyyy/MM/dd", which is the format the test helper uses for TimeNumberUpperIndex. The mismatch probably makes the already-signed-in check fail whenever the month or day has one digit. I will format Month and Day with "00" in both branches and keep the comment in line with that. I am matching the saved format rather than loosening the comparison in Load, because Load and other readers probably expect one canonical string.

In the CMD_AUTH callback the lambda parameter is s2c_, but the body parses SignInWithDeviceS2C from s2c.data, which is the enclosing sign-in response. So the Errcode check probably looks at the wrong payload. It should parse s2c_.data.

The `using cfg;` directive appears unused here, and that namespace may be going away elsewhere, so I will drop it. I still need to confirm nothing in this file depends on it. A test should save progress for today in the padded format, log in with no server, run past the fallback delay, and assert that the main view opens with no sign-in screen. That case needs a single-digit month or day, which may mean controlling the clock. A server-backed test should cover the auth reply being honoured.